In the grid inventory's check for whether any part of an item lies inside the grid, the local holding the item's converted grid position is named as if it were the pointer's coordinates. That misleads readers of the overlap logic. The name should reflect that it is the item's position, with behaviour unchanged.

IsAnyPartOfItemIsInsideGrid converts item.rectTransform.position through ScreenPositionToGridPosition and stores the result in a variable called pointerCoordinates. That variable supplies the origin of BoxB, which is then tested with Overlaps against BoxA, the rect spanning the container's sizeDelta. The value comes from the item's own transform, not from the mouse or pointer. Someone reading the method could easily assume it tests the cursor against the grid and miss that it tests the item's footprint. Other methods in this class probably do use pointer positions, which makes the misleading name more likely to cause confusion.

The fix is a pure rename to itemPosition, used in both the Vector2 declaration and the BoxB construction. I'm not changing the overlap math, the rect sizes, or the return paths, so behaviour stays the same. The variable is local, so nothing outside the method needs updating. No new test is needed; existing behaviour around items partly outside the grid should still pass unchanged.